The territory main dialog is looked up under several different G_ID names across the codebase: TERRITORY_DLG, TERRITORYMAIN_DLG, TERRITORY_MAIN and TERRITORY. Some of these lookups probably return null, which quietly breaks features such as "move to target" from the building upgrade dialog. Every caller should find the same dialog reliably.

In DLG_Build_Upgrade.OnClickMoveTarget, the code fetches DLG_TerritoryMain through UIMgr.Get using G_ID.TERRITORY_DLG. If that returns null, the whole null-guarded block that focuses the view on the required building's cell is skipped, and nothing tells the user. The same pattern shows up in DLG_Build_List, AssemblyAreaManager, Common_Building_Manager, Inventory_Dlg, StoryModeBattleDlg, TerritoryPathNode, ChallengeDlg and a protocol handler. Between them they use four different IDs for what is plainly the same dialog. I don't know which of these IDs, if any, the dialog is actually registered under.

Rather than keep aliases alive, I'll settle on the single identifier TERRITORY_MAIN_DLG and point every call site at it. That way a lookup can't miss because it used the wrong spelling. The G_ID definition and the place that registers the dialog still need a look to confirm they use this name, and the old enum members should be checked for any remaining users. A test should open the territory dialog and check that UIMgr.Get with TERRITORY_MAIN_DLG returns it. It should then click the upgrade dialog's move-target button and check that the view focuses on the building's cell.